The score canvas component is hard to maintain because many of its private fields have names that do not match what they hold. A field named like an animation duration actually holds the index of the current entry. Something called a previous canvas width is really the vertical scroll offset. Another "width" holds the index of the line the view is scrolled to. The count-in offset sits under a name about pending elapsed time. These names mislead anyone reading the line-placement, note-tracking and scrolling code, and invite bugs. I want the fields named for their meaning, with no change in behaviour.

In this part of the canvas component, several fields hold state that has nothing to do with their names. `PlaceMeasure` keeps the line currently being filled in `canvasScoreLine` and the last placed regular measure in `regularCanvasMeasure`, and uses the latter to build the predecessor/successor chain. `SetCurrentNote` stores the global entry index in `D2DAnimationDurationInMilliseconds`. It also subtracts `scorePendingElapsedTime` before passing the index to the rhythm game feedback processor, so that field is really a count of count-in entries. The scroll logic keeps the top scroll line in `prevWidth`, the last processed current line in `curAnimElapsedTimeInMili`, and the animated vertical offset in `previousSkiaCanvasWidth`. Every reader has to work out these meanings from how the fields are used.

The reset path shows how confusing this is. After the lines are rebuilt, it sets `prevWidth = 0`. That line reads like a layout width reset, but it actually returns the scroll line to the top. In the scroll loop, `(lineIndex - this.prevWidth) % scrollStep` is arithmetic on a line index that is presented as a width. Nothing here is broken. The cost is that any future change to scrolling or note tracking is likely to misread these fields.

I'll rename the fields to match their meaning:
- `lastLine` for the line being filled
- `lastRegularMeasure` for the tail of the measure chain
- `currentEntryIndex` for the current entry
- `countInEntryCount` for the count-in offset
- `scrollLineIndex` for the top line index
- `lastCurrentLineIndex` for the loop's starting point
- `scrollOffset` for the vertical offset

I considered wrapping the scroll state in a small struct or adding properties. That would change more code paths and could alter threading behaviour around the offset written from `Device.BeginInvokeOnMainThread`. A pure rename keeps every read and write where it is. The comment explaining that the scroll line changes inside `ScrollToLine` also needs its identifier updated so it stays accurate.

The fields are shared across the partial class, so the rename has to reach all of it:
- the field declarations
- the Activate and Deactivate draw-loop code, where `_CancelTokenSource` becomes a clearer draw-loop token name and `cssb` becomes `startStopButton`
- the paint handler, where `loadingForXPos` is really the display scale factor and the elapsed time for the position indicator should come from `scoreTimer` rather than the oddly named `feedbackFadeTimeTimer`
- the zoom property handler, which divides the offset by the old factor
- listen mode, which computes the starting note with the count-in subtraction and holds the solo and backing track players under unclear names

Any reflection or binding on these private names probably does not exist, but I should search for string uses before renaming.

There are a few edge cases where I need the same semantics after the rename. `lastLine` must still be null after clearing so the first `PlaceMeasure` starts a new line. `scrollLineIndex` must still be reset to zero after `RefreshLines` and before `_entries` is flattened. The animation must still read `scrollOffset` as its start value and cancel when the offset leaves the bounds from `GetMinimumScrollOffset` and `GetMaximumScrollOffset`.

Existing tests, if any, should pass unchanged. Useful tests to pin down behaviour:
- placing measures fills a line, then starts a new one, and links regular measures in both directions in placement order
- `SetCurrentNote` passes the index minus the count-in to the feedback processor
- advancing the current line scrolls by the expected step, which is the visible line count in landscape and one fewer in portrait, with a minimum of 1
- after the measures are rebuilt, scrolling starts again from line zero